The logger accepts bare integers as log levels, and the bootloader code passes magic numbers like 1 and 2. The numbers hide what each level means, and an unexpected value still gets written to the log. Callers should only be able to log with the named logging levels.

Right now writeLog has two overloads. The one taking LOGGING_LEVEL just casts to int and forwards. The int overload locks, because the update runs on its own thread beside the UI, and appends a timestamped line, casting the int back to LOGGING_LEVEL for the text. So the enum is only a thin wrapper, and callers such as openDevice and EraseFlash pass literal 1 or 2. If a number has no matching enum member, it would probably just print as a raw number. I'll drop the int overload and move its body into the enum overload, formatting `level` directly, so the compiler rejects bare numbers.

I can't just keep the int overload and mark it obsolete, because then the magic numbers would stay valid. Every int call site has to change. In the bootloader file, 1 becomes UPDATE_INFO and 2 becomes UPDATE_ERROR. This assumes those members have those values, which I should confirm in the enum. Then I need to search the rest of the project for any other integer callers. A test should check that the written line still has the same date format, the level name, and the message, and that the lock still keeps each line whole under concurrent writes.